Setting an event's start date from the calendar does nothing useful: the action behind it throws NotImplementedException, both when it is created and when it is updated. Moving an occurrence to another day should work and be undoable. On a repeating event, how far the move reaches should follow the chosen modification flag.

Right now SetAppointmentStartDateAction is an empty shell. Its constructor and Update both throw, and it never calls the context-taking base constructor, so the base has no context to act on. ModifyAppointmentAction now does the shared work. Do picks the selected occurrence, creates an exception or a split depending on the flag, records an AppointmentEdit, and asks the virtual Change what the fields become. So this class only needs to store the date, pass context to the base, and override Change. I plan to reuse the base Move helper with the stored date rather than editing fields by hand, so it behaves like the start-time action.

Update should store the new date and return Reapply(context.Unwrap()). That way a second drag merges into the pending edit, and Update reports false when the edit is no longer pending or its appointment is no longer selected. Tests should cover moving a one-off event with undo and redo. They should also move a repeating occurrence under ModifyExisting, CreateException and Split, and check the dates the AppointmentIterator shows.